On Mono, adding a new record in a details info panel writes the default data into whichever row was current before, not into the new row. Saving also does not run the panel's child-control validation, so invalid input can be persisted. Both should behave as they do on .NET.

Right now the add path calls ParentBindingSource.AddNew and then InitializeDefaultData, which writes through ParentBindingSource.Current. The comment assumes AddNew makes the new row current. Under Mono, AddNew leaves Position where it was, so Current is still the old row and the defaults land on it. I could rewrite InitializeDefaultData to take the DataRowView directly. But it and other code rely on Current, so it is simpler to set Position to IndexOf(drView) right after AddNew. I will keep that order so the new row is current before any default is written. The comment also needs updating.

In the save path, Me.Validate() checks the active control and its ancestors, not the panel's children. On Mono this may not catch the fields at all. ValidateChildren validates every selectable child control, so a failed validation returns False and nothing is persisted. Tests should check two things: after adding a new record, the defaults sit on the new row and the earlier current row is unchanged; and an invalid field blocks the save.